The enchant popup's price and rate code is full of casts that do nothing. Item level, enchant level and rate-table values are cast to the types they already convert to, in the enchant cost, the repair cost and the success-rate text. The same formulas appear twice, and a comment requires them to match, so the clutter makes the copies harder to compare and easier to let drift. Please strip the needless casts so the formulas read plainly. Shown prices, charged prices, repair costs and the rate percentage must stay exactly the same.

In RefreshItem the enchant cost is 50 plus item level times 30 plus item level times 10 times the `Info.nLevelItemUpg` entry for the current enchant. It is then cut by the `eItemUpCost` trait percent. The repair cost is `Mathf.RoundToInt` of 1 plus half the item level plus a tenth of the item level times `nPreEnchant`. The rate label takes `Info.fRateItemUpg[nItemEnchant] * 0.01f` and formats it as a percent. Every use of `pData.nItemLevel` carries an `(int)` cast, as does `pData.nItemEnchant` where it indexes `Info.nLevelItemUpg`, and the rate entry carries a `(float)` cast. The comment says the purchase method "must stay the same formula as the price shown in RefreshItem", and Repair repeats the repair formula again. Because of that, the three copies have to be read side by side, and the casts are what make that hard.

The fields are probably wrapper types with implicit conversions to int, and the rate table probably already converts to float. That would make every cast a no-op. Removing them keeps the arithmetic the same. The integer products in the enchant cost stay integer, because the result is assigned to an int `nEnchantPrice`. If `nItemLevel` converted to something wider or to float, that assignment would fail to compile rather than quietly change. In the repair formula each level term is multiplied by a float literal straight away, so int versus float conversion of the level makes no difference there. The array indexing with `nItemEnchant` only compiles if it converts to an integer index type such as int or long, so the compiler guards that too. I also considered pulling the price into a shared helper to end the duplication. That is a larger change of structure than this cleanup calls for, so I keep both copies and make them match word for word. The same kind of redundant-cast cleanup is happening in other pages, but each file stands on its own.

The edge cases I care about are the ones where a cast could have mattered. Truncation before multiplying would matter if a level were fractional, but an int-only assignment rules that out for the enchant cost. The trait discount line keeps its outer `(int)`, because there the cast really truncates a float. The same goes for `Mathf.RoundToInt` in the repair price.

Tests should pin the worked examples in the comments. Item level 10 with table value 2 should cost 550 gold before the trait discount. An item of level 10 that fell from +6 should cost 12 cash to repair. A rate value of 35 should show as "35%". I will also check that the price shown in RefreshItem equals the gold checked against `PageMain.obj.nGold` in the purchase path. Repair should compare the same `nPrice` against `nCash` that the failed-state display showed.